Several UI list scripts, including the eat-skill role list, each carry their own copy of the code that trims leftover entries after a list is refilled, with slight variations. The trimming should follow one shared rule everywhere: drop entries beyond the new count, always keep the template.

Today SetList records transform.childCount in `have` before filling. After the loop it destroys children from Mathf.Max(n, 1) up to `have`, so the template at index 0 survives even when n is 0. In that case the template is also hidden with SetActiveRecursively(false). General_List and ChooseGeneralUI use the same forward loop. YSTManager and SBFManager instead walk backward from childCount and force their index to 1 for an empty list. That is the same rule written two different ways. I'll put it once on UISystemManager, next to ListItem, as EndList(panel, count). It walks backward to Mathf.Max(count, 1) and reads childCount at call time, so callers no longer need to capture `have` first.

Reading childCount late should be equivalent, because the children past n are exactly the leftovers. That probably holds only if ListItem reuses or appends one child per item, which is worth confirming. The hiding of the template when n == 0 stays in SetList. The two managers can then drop their `i = 1` line.

A test should pin down three cases. Shrinking a list removes only the surplus entries. Refilling with zero heroes leaves just the hidden template. A growing list keeps every entry.